Several test classes each keep their own private copy of the same setup step. That step makes a fresh data folder, boots the game once so it writes SaveData.kgs, then optionally edits the save as the hangar or earlier play would have. WeaponTests has NewSave, EnemyTests has another NewSave, GameplayTests has Saved, and MenuTests writes the steps out by hand in several tests. The copies have already drifted apart in small ways. They should collapse into one shared helper that every test calls, so a fix to save setup lands in one place and new tests reuse it.

Today WeaponTests defines a private static NewSave(Action<SaveData> edit = null). It calls Play.NewData, builds the save path as data/../SaveData.kgs, runs "seconds 3" to let the first boot write the save, then always loads it, invokes edit if given, and saves it back. EnemyTests has a near twin that only loads and saves when edit is non-null and gets its path from its own SavePath helper. GameplayTests has Saved, which demands an edit. MenuTests repeats the load, edit and save sequence inline in at least three tests, using its own Save(data) for the path. These are four spellings of one idea, and they differ in small ways.

The natural home is the shared Play static class, which already owns NewData and Run. I'll add a public NewSave there with an optional edit, matching the signature WeaponTests already uses. That keeps most call sites a mechanical rename to Play.NewSave. I'd rather not make an extension or base class for the test fixtures, because the tests are plain xunit classes that already reach for Play, and a base class would add coupling for no gain. I'll also avoid keeping per-class wrappers that forward to the shared one. They would only preserve the drift in names.

On the edit being null, I'll follow EnemyTests and skip the load/save round trip entirely. A plain Play.NewSave() then leaves the file exactly as the first run wrote it, instead of rewriting it through SaveLoad. That is probably harmless either way, but not rewriting is the more honest "fresh save". The WeaponTests callers that pass no edit, like HoldingFire..., BulletsOverheat..., KillsGiveXp... and others, now get that untouched file. I expect no behaviour difference, but I'll keep an eye on those tests. GameplayTests' Saved always took a non-null edit, so it maps over directly.

What else moves: in WeaponTests I'll delete the private NewSave and switch every call, including the Fly(int weapon, ...) overload, which builds its save via a selectedWeapon edit. EnemyTests keeps SavePath, since other tests there may still use it. I'll only drop its NewSave and repoint its Level(...) callers and the pilot-unlock setup. GameplayTests loses Saved. Its stat-bonus and stealth tests call Play.NewSave instead. In MenuTests the hand-written sequences become single Play.NewSave calls with lambdas: highestReachedLevel = 10, the scanner and extended-radar slots, and rob_exp plus the wingman unlocks. Whether MenuTests' Save(data) helper is still needed elsewhere I'll check before touching it.

The path expression must stay identical, Path.Combine(data, "..", "SaveData.kgs"). Every copy agrees on it, and the game writes the save next to the data folder, not inside it. The boot duration also stays "seconds 3" everywhere. Shortening it risks the save not being written yet. The helper has to use System.IO and System in Play's file, which it probably already does given NewData.

No new test is needed. This is a refactor, and the existing suite is the check. Every test that used the old helpers or the inline sequence must still pass unchanged in its assertions. That covers the weapon, enemy, gameplay and menu tests that depend on edited saves, such as the level lock at highestReachedLevel 10 and the impact-plating health comparison, which confirms the edit really reaches the file the game reads.